In the event editor's action list, clicking the header of a choice, IF or WHILE block whose matching end line is missing, or whose end line has extra text after the marker, does not select the block. The selection walk runs past the last line and fails instead of stopping. I want such a click to select everything from the header down to the last line of the list, so editing an unfinished script does not break.

Each of selectedChoice, selectedIf and selectedWhile steps downward from the header. selectedChoice and selectedWhile extend the selection with SetSelected, and selectedIf sets SelectedIndex. Each stops only when SelectedItems contains the exact end marker. If no exact marker follows, the index eventually passes the last item. The try blocks catch System.IndexOutOfRangeException, but the ListBox reports a bad index with ArgumentOutOfRangeException, so that handler never matches. The exception probably escapes to the mouse-click handler. The handler's body is also empty. Had it ever matched, the loop would have gone on trying the next index instead of stopping.

The fix is to catch ArgumentOutOfRangeException in all three methods and break out of the loop there. Running off the end then counts as the end of the block, and the selection holds every line from the header to the last line. I could bound the loop by Items.Count, but catching the right exception keeps each loop's shape as it is and fixes all three the same way. I will also update the summary comments to say that the walk ends at the end of the list.

A test should build a short list for each header type that has no exact end line. One line, "--END OF IF STATEMENT-- " with a trailing space, covers both the wrong-marker case and the trailing-text case. The test clicks the header row through ActionEditor_ListBox_MouseClick and asserts that the selected items equal all items.